The payment fee logic in the VALDEDOR payment code still calls the MELTAFEN business classes for portal settings and for working out the current module. The business layer for this code lives under VALDEDOR now, and MELTAFEN should only supply the models and data access. The payment fee step, both for baskets and for single bookings, should read the portal fee flags and the current module through the VALDEDOR business layer. Fee behaviour must stay exactly as it is, so that the VALDEDOR rules can build and be tested against their own business layer.

I am looking at the payment gateway fee block in VALDEDOR.Payment. There are two paths. In the basket path, a percentage fee is added only when dblPgServiceFee is above zero, Air_Is_PaymentFee_Apply is set in the user's portal settings, and the current module is Flight. In the single-booking path, the code loads a vw_PortalSettings and applies the fee when the module's own flag is set and that module is current. Each module is checked: Flight, Hotel, Insurance and MeetGreet. It then writes PG_ServiceFee and the gateway amount into the session object of that module only. That object is the AirResult, Ins_Search_RQ, Hotel_Search_RQ or MeetGreet_Search_RQ, and it is written back through STPSessionHelper.

The problem is not in the arithmetic. Every lookup in this block is fully qualified to MELTAFEN.PortalSettingsBL and MELTAFEN.CommonBL. This namespace is supposed to rely on its own business layer, with MELTAFEN as the models and data side. So the fee logic is tied to business classes it should not reach into. VALDEDOR is getting its own BL classes, and a rule test project that references VALDEDOR, so this code should resolve against those classes too.

I will keep the fully qualified style and point each call at VALDEDOR.PortalSettingsBL.PortalSettings_User and VALDEDOR.CommonBL.GetCurrentModule. Because the code sits inside VALDEDOR.Payment, I could drop the prefix and let resolution find VALDEDOR.CommonBL. But the explicit name can't silently bind to a different class if a using directive or a same-named type is added later, and it matches how the file is already written. The _PortalSetting variable stays typed as MELTAFEN.Models.vw_PortalSettings, because that is a model type and models are meant to stay in MELTAFEN. Likewise, the TalviNex enums and session types do not move.

This only works if the VALDEDOR methods have the same shape. PortalSettings_User("") must return a MELTAFEN.Models.vw_PortalSettings so the assignment still compiles. It must expose Air_, Hotel_, Ins_ and MNG_Is_PaymentFee_Apply, and an empty string should still mean the current user, as before. GetCurrentModule has to accept stp_module and return TalviNex.En_STP_Module, so the equality checks work as they do now. I will check both signatures before I switch over. A subtle change in how either one reads the session could turn the fee on or off for a module without any error.

The same switch is probably needed wherever else the project still calls MELTAFEN.CommonBL or MELTAFEN.PortalSettingsBL, so I will search for those names across the project. Some helpers may not map one-to-one. The admin country code, for example, is already moving from CommonBL.Fetch_Country to Hotel.HotelCommonBL.FetchCountry. Each caller needs a look of its own rather than a blind rename.

Tests should fix the fee decisions in place, not the call targets. For a basket, the fee applies only when the flag is on and the module is Flight. It stays off when the flag is off, when the module is another one, or when dblPgServiceFee is zero. For the single-booking path, each module's flag should affect only that module. Only the current module's session object should receive PG_ServiceFee. The existing rule tests set up a DefaultHttpContext with a distributed session and in-memory config. That probably lets these cases run without a server, as long as the portal settings lookup can be supplied in the test.